The daily check-in screen keeps its missed-day count and checked-in-day count in GameManager fields named RewardsClaimed and MakeUpCheckIns. Those names describe different concepts, so anyone reading either class has to trust a comment to learn which value goes where. That invites someone to "fix" one side and break the round trip. We want the shared state to carry names that say what it holds, with behaviour and existing save files unchanged.

Today DailyCheckIn reads GameManager.RewardsClaimed into MissedDays and GameManager.MakeUpCheckIns into CheckedInDays. It does this in two places: the initial load, and the refresh path at the deeper nesting. When saving, it writes them back the same way. A comment in the save method warns that these pairings must stay matched on both sides. The code works, but the field names say something the values are not. The comment is the only thing stopping a bad edit.

I'll rename the GameManager fields to MissedDays and CheckedInDays, the same names DailyCheckIn already uses, so the pairing is obvious. The stale comment can then go. I could just improve the comment, but the real fault is the misleading names, and a comment can drift again.

The persisted save class is a different matter. Its fields ClaimedRewardCount and MakeupSignCount are probably serialized by name. Renaming them would likely make old saves load those counts as zero. So I leave them as they are and change only the in-memory side of GameManager's save and load assignments. The mapping stays MissedDays to ClaimedRewardCount and CheckedInDays to MakeupSignCount.

Any other scripts that touch the old field names still need a search. They would stop compiling, which at least makes them easy to find. A useful test sets both counts to distinct values, saves, reloads, and checks they come back unswapped. It should also check that a save file written before the rename still loads the same numbers.